Under Mono, the interface chooser's refresh queries WMI for USB adapter driver health. The query fails there, so any code path that re-enables the views' window breaks. Tests have to detach the chooser as a workaround. The refresh should tolerate a missing WMI so the chooser can stay in place.

Today the SubID edit test removes run.Views.CommSelection from its parent page before double-clicking the tree cell, then adds it back afterwards. The editor dialog disables and then re-enables the views' window. Re-enabling makes the chooser refresh, and that refresh runs the driver-health check. The check builds a ManagementObjectSearcher and calls Get(), which throws under Mono because there is no WMI. Detaching the control only hides the problem, and only in this one test. The real fix belongs in the chooser: wrap the searcher construction and Get() in a try/catch that returns, the same way the device watchers already swallow their failures. A missing WMI then simply means no driver-problem dialog.

With that in place, the test can leave the chooser attached, and its comment should say that re-enabling refreshes the list. The test must still show the SubID edit producing "F4-03-51-08-AE". The chooser tests should also list interfaces through the refresh button's click instead of calling RefreshList directly, so the real refresh path runs under Mono.